When the card reader's buffer is cleared, a leftover partial card code can survive and corrupt the next read. Likewise, when a complete card ID is extracted but the batch ends in an incomplete fragment, that fragment is lost. Both cases should be handled so that consecutive card reads parse correctly.

The clearing routine empties receivedCardCodeList but leaves receivedCardCodePart untouched. Stale partial data therefore carries over into the next accumulation and can glue onto the start of a fresh card code. Resetting receivedCardCodePart to an empty string in the same place keeps both pieces of buffered state consistent.

In the extraction loop, when ExtractCardID returns a non-empty ID for cardCodeList[i], the method returns at once. The last entry in cardCodeList may be a fragment whose IsComplete is false. If so, it is probably the start of the next card, and returning early discards it. Before returning, I store that last entry's CardCode in remainedCardCode so it can be joined with later input. This matches how remainedCardCode is probably used on other paths, but how the caller consumes it still needs a look. A test should cover two things. First, clearing the buffer after a partial read must not leak into the next card. Second, a buffer holding one complete card followed by a partial one must return the first ID and keep the partial text in remainedCardCode.